Two canvas-placement methods in CanvasManager each hard-code the same world-space scale (0.0013) and UI distance (1.8) as default parameters. Tuning VR UI size or placement means hunting down duplicated magic numbers, and they can drift apart. Defaults should come from one shared definition.

Right now both public entry points in CanvasManager, the one that takes a single canvas and the one that takes a rootCanvas, declare scale = 0.0013f and distance = 1.8f as literal defaults. Nothing ties the two together, so changing how big or how far the VR UI appears means editing each signature by hand. Other code may repeat those numbers too, which I still need to check. I want them defined once as constants that both signatures point to, so the behaviour stays the same while there is a single place to tune it.

C# default parameters must be compile-time constants, so a static readonly field or a config lookup will not work here. They have to be const, named WORLD_SPACE_SCALE and DEFAULT_UI_DISTANCE, with values kept at 0.0013f and 1.8f. A test should confirm that calling either method without the optional arguments still places the canvas at the same scale and distance as before.